Reading the column schema fails on some database servers. The flag columns (computed, primary key, foreign key, identity, row GUID, unique constraint) come back as Int32 on some servers and Int64 on others, so the current read throws an invalid cast on the Int32 case. The column query also refers to its table alias in two different cases, which can break where alias names are case-sensitive. Two generated scripts build a second statement but never run it. The schema should read correctly on either server, and the scripts should run everything they prepare.

Right now the loop that builds each field info unboxes every flag column straight to Int64: IsComputed, IsPrimaryKey, IsForeignKey, IsIdentity, IsRowGuid and HasUniqueConstraint. The comment above it says the reader always hands these back as boxed Int64. That holds on some servers only. The values are integer literals or CASE results, and their runtime type depends on the server. An unbox in C# has to match the boxed type exactly, so a boxed Int32 cast to Int64 throws InvalidCastException and the whole schema read fails.

I don't want to switch the cast to int, because that breaks the servers that return Int64. I also don't want to branch on the runtime type by hand. Convert.ToInt64 takes any boxed integral type and keeps the existing "== 1" meaning. I'll rewrite the comment so it says the value is converted rather than unboxed. These columns come from CASE ... THEN 1 ELSE 0 or literals, so they should never be DBNull. Convert.ToInt64 would throw on DBNull, so that assumption still matters. The foreign-key loader in another class reads UniqueInForeignKeyTable with the same hard cast to long, and it needs the same conversion so the two stay consistent.

The column query defines its alias as lowercase cs. The three EXISTS subqueries for primary key, foreign key and unique constraint compare k3, k4 and k5 COLUMN_NAME against uppercase CS.COLUMN_NAME. Where table aliases are case-sensitive, CS does not resolve and the query fails, or it picks up something unintended. I'll make all three use cs, matching the other references such as cs.TABLE_NAME and cs.TABLE_SCHEMA. I should also scan the rest of that query for mixed-case aliases.

In two of the generated scripts, a foreign-key style statement is wrapped in a string, and the script ends with PREPARE stmt FROM @sql1 followed by EXECUTE stmt. A @sql2 variable is referenced, and it is probably assigned earlier in the same script, though I still need to confirm that in both places. Nothing ever prepares or executes it, so half of the intended DDL silently never runs. The fix is to add a second PREPARE stmt FROM @sql2 and EXECUTE stmt after the first pair in both scripts. Reusing the name stmt is fine, because preparing under an existing name replaces the earlier statement. The order matters if @sql2 depends on what @sql1 creates, so @sql2 runs second.

There are related fixes elsewhere that I'll keep separate in my head but ship alongside. In the build routine, BuildSuccessful is currently set to true after the duplicate-class-name loop, which overwrites the false that the loop sets on a clash. It needs to be set before the loop, and the loop should stop at the first clash. The WCF config writer also overwrites an existing Web.config. It should create the file only when it is missing.

For tests, I want the flag mapping checked against a DataRow where the flag columns hold boxed Int32 and another where they hold boxed Int64. Both should give the same booleans for 1 and 0. The same check applies to UniqueInForeignKeyTable in the foreign-key loader. Against a real server whose aliases are case-sensitive, the column query should run and mark primary-key, foreign-key and unique columns correctly. Running each generated script should leave both statements' effects in place, not just the first.